In QualifiedNameSpec, the code that picks a helper-call form for typed targets tests two boolean flags named `ttt` and `ltt`. The names say nothing about what they mean. The comments beside them explain them, but every later use, including the branch that decides which form wins, still reads as opaque letters. The code should say directly what each flag captures: whether the helper call takes the operator as an extra argument, and whether the helper name is built from both names. The behaviour must stay exactly the same.

Today the method compares the text of SecondName against four ResourceKeys values to set `ttt`, and against two other values to set `ltt`. Only when `writer.IsTypedLanguage` holds and either flag is true does it register the primary namespace from `banx` and emit a helper call. Inside that branch, `ltt` is tested first, so it wins if both flags are true. On untyped targets these values fall through to the later checks. The comments explain the flags, but the names carry no meaning. The reader has to look back at the comment each time a flag appears.

I'm renaming `ttt` to `takesOperator` and `ltt` to `joinsNames`, and updating their comments to use the new names. I'm keeping each flag as a local boolean. Inlining the comparisons into the `if` conditions would repeat the joins-names test, because it is used in both the outer guard and the inner branch. Local names also keep the precedence rule easy to read. I'm leaving the ResourceKeys calls and the emitted strings as they are. Their meaning is unclear, and this change is only about naming.

Nothing else depends on these locals, since they are method-scoped. The same kind of rename is probably happening in related callers, such as where a QualifiedNameSpec is built for arithmetic, but this method does not depend on them. A test should check that generated output is unchanged for a typed target: for each of the six SecondName values, when joinsNames applies it takes precedence, and untyped targets still fall through.